When I drag across time slots in the day view and add the selection as working hours or as a time range appearance, the range it reports and stores ends at the start of the slot after my selection. Dragging from 9:00 through the 10:30 slot yields 9:00–11:00, so the stored range reaches into the 11:00 slot. A selection should instead end where its last slot ends, one minute before the next slot (9:00–10:59). The label, the confirmation message, the Monday working hours and the appearance lookup should all show this same range.

The form turns the day view's slot selection into a TimeRange. It shows that range in lblSelectedTimeRange and uses it when cmdAdd adds working hours or a TimeRangeAppearance. The current tests expect 9:00–11:00 for a drag from the 9:00 slot to the 10:30 slot, and 13:00–14:00 for a one-hour appearance. So the form probably takes the selection's end as the start of the following slot, an exclusive end. TimeRange seems to treat its end as part of the range, so the stored value claims the first minute of the next slot. It also likely collides with a range that starts there.

I will make the end inclusive where the form builds the range from the selection: one minute before the next slot's start. I could instead change how ranges are compared or shown, but that would affect every TimeRange consumer, and the problem lies only in this conversion. Doing it in one place also keeps the label, the message box text and the stored value in agreement.

Edge cases need care. A drag from 10:00 to 10:00 selects a single slot, and it should give 10:00–10:29 rather than an empty or zero-length range. The existing follow-up drag in the test covers that path, and I still need to check its expectations. A selection that runs to the last slot of the day should now end at 23:59 instead of 24:00. That is probably easier for TimeRange to accept, but I should confirm it. Any code that looks up an existing appearance or working-hours entry by the selected range has to build the key the same way, or lookups will miss.

In the tests, the working-hours test should expect 9:00–10:59 for both the label and the Monday WorkingHours array. The message-text test's range helper should subtract a minute from the end, and a short comment should explain why. The appearance test should index the collection with 13:00–13:59. Together these pin down that every surface sees the same inclusive end.